The settlement search page subscribes to the shared expense folder's upload notifications in its constructor. It only unsubscribes in its finalizer, which never runs while the shared folder still holds the handler. Closed pages therefore stay alive and keep reacting to uploads. The page should stop listening once it is really gone.

Right now the constructor attaches expenseInfoPart_PropertyChanged to App.ExpensesFolder.expenseInfoPart.PropertyChanged. The comment says the finalizer is what detaches it. That can never work: the long-lived App.ExpensesFolder keeps a reference to the page through the delegate, so the page is never collected and the finalizer never runs. Every page that has been navigated away from leaks and keeps handling upload notifications. I want to detach in OnDisappearing. I can't do that on every disappearance, though, because pushing another page on top also fires it, and the page should keep getting updates while it is covered. So I only unsubscribe when the page is no longer in Navigation.NavigationStack.

I'll track the state with a boolean. OnAppearing can then re-attach if the page comes back after being detached, and I avoid double subscriptions or double removals. The constructor comment needs rewording, and the finalizer's unsubscribe probably needs a look, since it becomes redundant. A test should pop the page and check that a later property change on expenseInfoPart no longer reaches it. It should also cover pushing another page on top and confirm the handler stays attached.